When an enemy bomb hits the player while the explosion pool is exhausted, the bomb does not go away. It stays active and hits again on the next frame, so the player keeps losing health every frame until a pooled explosion frees up. A single bomb should cost one hit's worth of health and then disappear, even if no explosion effect is available to show. Separately, on one of the bomb's rays a single hit plays the bomb explosion sound twice. It should play once. Both problems make damage and audio feel broken under load.

Each of the bomb's rays works the same way in the branch where the collider carries the tag "NRY4LVNA". Health is subtracted first, unless GameCt.hoisinh is set. Then, if the bomb's own tag is "BxU0" or "BxU0OFdc", it asks NewObjectPoolerScript for the explosion matching mabom: the plain, plane, tank or tree variant. If that lookup returns null, the method returns straight away. That early return skips both the sound and the deactivation. The bomb stays active, its ray hits the same collider on the next frame, and the damage, which has already been applied once, is applied again. With an empty pool this repeats every frame, so one bomb drains health continuously.

The cause is simply that the null-pool exits leave the bomb alive. The damage itself is already in the right place, before the pool check, so a hit still counts. What is missing is the bomb being removed on those exits. I want every null-pool return to switch off bomenemy before returning. That object is probably the same one the normal path deactivates; I should confirm that before relying on it. The early returns appear on all four mabom variants, and across each of the ray blocks that carry them. Every one needs the same treatment, so no ray or variant can still loop.

The code suggests two alternatives. One is to move the subtraction after the pool lookup. But then an empty pool would mean no damage at all, which changes gameplay rather than fixing a repeat. The other is to let the null case fall through to the shared sound and deactivation, skipping only the explosion placement. That means restructuring sixteen near-identical blocks, and it would also start playing a sound where none plays now. Adding a deactivation before each existing return is the smallest change and keeps the current ordering intact. The cost is that the bomb vanishes silently and without a visual burst when the pool is empty. I think that is acceptable, and I will update the comments to say it: the bomb is removed without an explosion.

The double sound is a separate issue on the ray block further down. There, SoundEffectHelper.Instance.MakesoundExpbom is called at the very top of the branch, before the damage, and called again before removal. I will drop the early call so one hit produces one sound. The remaining call sits after the explosion setup, so on that ray an empty pool now also means no sound. That matches the other rays. The comment about the own-tag check mentions "sound calls around it" and needs rewording to refer to the single later call.

For edge cases: with GameCt.hoisinh set, no health is taken, but the bomb must still be deactivated on the empty-pool path, exactly as it is when the pool has an explosion free. When the bomb's own tag is neither "BxU0" nor "BxU0OFdc", the explosion block is skipped. The comment says the bomb is always removed on this tag whatever its own tag, so that path should be untouched. The bike's shot handling has a similar stale-object problem on an empty pool and is being adjusted alongside this.

For tests, the important case is a level built with an empty pool and a bomb placed on the player. After stepping several frames, player health should reflect exactly one hit, which is 3 in the existing test setup, and the bomb should be inactive. Stepping more than one frame is what proves the damage does not repeat. The existing invulnerability test should also assert that the bomb ends up inactive.